The generated interop wrappers for the FlatBuffers request types no longer build. Today they pass the exception slot to il2cpp_runtime_invoke as a `ref` argument, but the interop runtime now declares that parameter as `out`. This affects the static helpers on GetDescriptorsRequest and the same pattern in sibling wrappers. Every call site should match the current signature so the project compiles again. Runtime behaviour must stay the same: a native exception is still raised as a managed one before any result is unboxed or wrapped.

In GetDescriptorsRequest, two static helpers call il2cpp_runtime_invoke with a zero instance pointer. One builds the descriptor ids vector; the other ends the request. Each first declares `System.IntPtr exc = default` and passes it by `ref`. Right afterwards each calls Il2CppException.RaiseExceptionIfNecessary(exc). Only then does the vector helper unbox a VectorOffset and copy it out, or does the end helper wrap the raw pointer in an Offset<GetDescriptorsRequest>. Other code I am touching, such as the new Module<T> and LuaInterop stack calls, already calls il2cpp_runtime_invoke with `out IntPtr __exception`. That tells me the runtime now declares the exception argument as `out`. A `ref` argument cannot bind to an `out` parameter, so these call sites fail to compile.

The smallest fix is to change `ref exc` to `out exc` at each call and leave everything else alone. I could restructure the calls to declare the variable inline, as the newer code does. But these files follow one generated shape, and the same substitution also goes into GetInventoryRequest and GetDescriptorsResponse. Keeping the diff to one token per call makes it easy to review and keeps the files consistent. The existing `= default` initialisation is harmless with `out`, so I keep it.

Behaviour should not change. The callee always writes the `out` slot, and the exception check still runs before the result is touched. The unbox-and-copy in the vector helper stays, and so does the wrap-without-unbox in the end helper. The sibling wrappers need the same edit. I should search the project for any remaining `ref exc` passed to il2cpp_runtime_invoke, since a single leftover keeps the build broken.

Testing is mostly compilation. Beyond that, a useful check is that a native exception thrown from either helper still reaches managed code as an exception. A normal call should still return the same VectorOffset or Offset value as before.